When an automation style sets only document-level text options, such as vertical alignment, text scaling, text shadow, chord display, chord colour or notation, margins or line transform, and no character changes, the text document is probably not rebuilt. Those settings then have no effect. Any of these fields alone should cause the document to be replaced.

The style class already has ChangesCharacters. It is true for character and paragraph fields such as spacing, List, Runs and Chords, or when Scrolling is enabled. The document also carries fields outside that set: VerticalAlignment, TextScaling, TextShadowSet, ShowChords, ChordColor, ChordNotation, Margins, LineTransform and LineTransformDelimiter. The code that decides whether to rebuild the document probably checks only ChangesCharacters, so a style that sets just one of these is likely dropped. I will not add those fields to ChangesCharacters, because that property means character-level changes and other code may rely on it. A separate ChangesDocument that ORs ChangesCharacters with the document fields keeps the two meanings distinct.

For text shadow I use TextShadowSet and not the shadow value, since the flag records that the field was given even when it clears the shadow. The callers that decide whether to replace the document still need a look, so they can switch to ChangesDocument. Tests should confirm that each document field on its own, such as vertical_alignment alone, makes ChangesDocument true. They should also confirm that an empty style leaves it false.